The GPIO sensor code uses throwaway names such as x and y for the current input states, the GPIO being iterated and its value index. Readers have to trace each one to learn what it holds. Rename them descriptively, following the project's l-prefix convention for locals, with no change in behaviour.

In TGPIOSensor the constructor reads the current states into x and passes them to HandleAutomotiveInputs. The handler walks fGPIOs with x as the loop variable and y as the result of ValueIndex. It then calls Notify for every GPIO whose index is not -1. The logic is correct, but the names hide intent, and the same x means different things in nearby methods. Other locals follow an l prefix. I'll use lStates, lGPIO and lIndex. I'm choosing a plain rename over restructuring the loop, because the goal is readability, not a rework. TAutomotiveSensorInputs.CurrentState has the same problem with x as the input mask, so it gets lMask there.

Nothing about control flow may change. The null guards on fGPIOs and fInputs stay, as do the -1 sentinel check and the indexing into aValue. Because this is a pure rename, no new test is needed. The existing behaviour still has to hold: Notify fires only for GPIOs with a valid index, and an unknown mask still yields TGPIOState.Unknown. A compile plus the current sensor tests, if there are any, should confirm that.